When the browser restarts itself to keep the current case, the case name, description and investigator are wrapped in plain quotes. A value that contains a quote or ends in a backslash arrives split or mangled in the new instance. The restart also fires one check earlier than the configured limit. Starting with only one or two of the three expected arguments sends startup down the argument path when the case dialogs should appear. Temporary forms are also left undisposed. Restarts should carry the case reliably, fire at the intended count, and incomplete arguments should fall back to the normal dialogs.

There are two restart blocks, and both build sParams by joining sParamCase, sParamCaseDesc and sParamInvestigaor inside literal double quotes. The Windows argument parser treats an embedded quote as a string terminator. It treats a backslash right before the closing quote as an escape. So a description such as C:\dir\ or one containing a quote comes back as the wrong set of arguments, and btnCaseStart_Click reads them by position. The escaping already exists as QuoteArg in the browser base class. It doubles backslash runs before quotes and before the closing quote. I'll make it internal and call it for all three values in both places. That is better than writing a second escaping routine here that could drift from the first. The rule that arguments are only passed when both case and investigator are set stays as it is.

Both watchdog blocks trigger on iCnt >= iCntmax. Based on how iCnt is incremented after each one-second sleep, the limit is probably meant to be the number of checks allowed before restarting. The comparison as written restarts one step early. Changing it to > makes iCntmax the last allowed count in both places. The two blocks must stay consistent, so I'll change them together.

Startup now falls back to the dialogs only when args.Length == 1 or bArgumentManage is false. With one or two user arguments, the code takes the argument path, which expects three values after the executable name. That path probably reads past the array or picks up a partial case. Requiring at least four entries counting args[0] (args.Length < 4 shows the dialogs) fixes this. The same check lives in the sibling form and needs the same change. The bArgumentManage part of the condition stays, so dialogs still appear after the first use.

The form used to measure the watermark size is never disposed after its Width and Height are read, so I dispose it once OpenForm has placed the watermark. Elsewhere, dialogs shown with ShowDialog are disposed too. After any such Dispose, the code should only read plain fields like sRet, not control state, and that still needs a look. Tests should pin down three things. QuoteArg output should round-trip through the command-line parser for values with quotes, spaces and trailing backslashes. Launching with two arguments should show the case dialog. The restart should fire only after iCnt passes iCntmax.